The blocking socket client only works halfway. Its byte-array send methods send nothing and always return null. Its Receive never reads from the socket; it raises the client-info event once, with a null header and null data. As a result, callers cannot get a reply to a request, and the server cannot push packets to the client. The client should send byte buffers in full and listen for incoming packets on its own. It should return the reply to a request that asks for one, within a bounded wait, and pass every other packet to the client-info event.

Right now SyncSocketClient has two halves. Connect and the two string SendMessage overloads do touch the socket: they encode with UTF-8, reconnect if m_clientSocket is null or disconnected, and call Send. The three byte-array overloads just return null, and Receive only fires OnClientInfo(null, null) when someone is subscribed. Connect calls that Receive inline on the normal path but skips it on the retry path. So nothing is ever read off the wire, and any caller that asks for a return value gets null no matter what the server does.

The core need is a real listener plus a way to pair a request with its reply. A blocking Receive called from Connect would block the caller forever, so I'll start a background thread on a successful connect, including the retry after an InvalidOperationException. I'll mark it IsBackground so it doesn't keep the process alive. The thread loops reading a 32-byte header, turns it into a PACKET_HEADER with ByteToStruct, and then reads ExtraDataLen bytes of payload. Both reads have to loop, because Receive can return fewer bytes than asked. A zero-byte read on the header means the peer closed, so I close and leave the thread. A zero-byte read mid-payload stops reading and uses what arrived. I'll reject a length that goes negative after the cast to int. The payload is read through a chunk buffer capped at 8192 bytes into a MemoryStream, so a large declared length doesn't allocate everything up front. A length of zero gives an empty payload.

For request/reply I'll use an AutoResetEvent and an IsExistRetValue flag. Each send takes a lock, resets the event, and sets the flag before writing. That way a reply that arrives immediately after the request goes out is still caught. The listener checks the flag: if it is set, it clears it, stores the reply's 32-byte header in m_receivedBuff and signals; otherwise the packet goes to OnClientInfo. Clearing the flag first means only the first packet counts as the reply. The sender waits at most 20000 ms, and on timeout clears the flag so a late reply falls through to the event instead. I considered a per-instance lock, but the flag and wait handle pattern is simpler to reason about with one request in flight at a time. So syncLock will be static, which serializes sends across all instances; that tradeoff deserves a note.

Sends loop over Send with an offset until every byte is written, for the main buffer and then the extra buffer. The exLen overload sends only the first exLen bytes of the extra buffer and tolerates a null one. The string overloads become thin wrappers over the byte path without waiting for a reply. They will encode with Encoding.Default instead of UTF-8, and they will no longer reconnect on their own; sends on a disconnected socket just skip writing. Callers that relied on the implicit reconnect, or on UTF-8 text, need a look.

Disconnect and Close will both close the socket, abort the listener, and null both fields in a finally. A client that was never connected, with a null thread, then goes through without throwing, and the next Connect builds fresh state. IsConnected then reports false. In the listener, only socket error codes 10035, 10060 and 10054 close the connection. Other socket errors are swallowed and the loop retries. Disposed, invalid-operation and XML errors get logged, and ThreadAbortException is ignored.

Tests should cover these behaviours. A buffer sent in several partial writes arrives whole. A request with a return value gets the reply back, and one that times out returns after the bounded wait without taking a late reply. Unsolicited packets, and packets after the first reply, reach OnClientInfo with the parsed header and payload. A zero-length payload works. A header split across reads is reassembled. Disconnect on a never-connected client does not throw.